When the hero gets pushed, the push speed jumps after the first frame. From the second frame on it comes out scaled by the hero's move speed, so the push is inconsistent across heroes and frames. The push should slow smoothly from the given speed to zero, independent of MoveSpeed.

Today GetPushEffect sets the absolute speed on the first frame. In the loop it then computes v = speed + acceleration * t and assigns pushSign * v to DirectionSpeed. Per the existing doc comment, that path multiplies by MoveSpeed, so the applied velocity becomes pushSign * v * MoveSpeed. The result is a discontinuity after frame one, and heroes with different MoveSpeed values get pushed different distances. The fix I want is to assign through DirectionAbsSpeed in the loop as well, so every frame uses the same unscaled velocity. I prefer this to dividing v by MoveSpeed, which would break if MoveSpeed is zero.

The doc comment describes the old two-path behaviour, so I'll rewrite it to say every frame goes through DirectionAbsSpeed. The worked example stays valid: speed 4 and pushTime 0.5 give acceleration -8 and v = 2 at t = 0.25. A test should check that the applied velocity matches pushSign * v for different MoveSpeed values, with no jump between the first and second frames.